Cloning a LicenseData gives licenses with no names. The License copy constructor copies components and restrictions but leaves Name null, so each cloned license loses its identity. A copied license should keep the same name as its source.

The LicenseData clone builds each entry of res._licenses by calling new License(l). That copy constructor fills _components with a new list of the source's components and copies the restrictions, but it never assigns _name. Every cloned license therefore has a null Name, and the comment in the clone method records this as expected behaviour. The cause is only the missing field assignment. The right place to fix it is the copy constructor itself, not a rename step after construction in the clone loop, so that any other caller of new License(src) gets the name too. _name is a string, so copying the reference is enough. A null source name simply stays null.

The comment in the clone method, which says Name is left null, has to be updated to say the name is copied. The existing test that checks the cloned license name is null needs to change. It should assert that clone.Licenses[0].Name equals the source name, "A.First". The other checks should stay as they are: restriction instances are distinct and values are still copied.